The tree list of affected polygon features can disagree with the list of IDs the form actually works on. It is filled only as a side effect of collecting polygon hits. Every ID in the final list should appear as a node under the root, however the list came to be filled.

Right now the scanning loop appends a tree node under m_rootNode at the same moment it adds a GeoPolygons hit's lOid to m_lstlOid. The tree therefore reflects only what that loop added. IDs that reach m_lstlOid some other way never get a node. That probably includes a list handed in before the null check that creates an empty List<long>. Building nodes inside the scan also ties the UI to the order of the geometry walk, and possibly to when treeList1 and m_rootNode are ready.

I want the scan loop to do nothing but record IDs. Once m_lstlOid is settled, right after it is defaulted to an empty list, I will walk it and append one node per ID, with the value shown in the column and stored in node.Tag as before. The null default means an empty list still works and simply yields no nodes, which leaves the grid's empty-state message path alone. I still need to check that the scan runs before this population point, because otherwise the tree would miss scanned IDs. A test should check that the node count and Tags match m_lstlOid exactly, both for a list supplied in advance and for an empty one.